The PersonVerwaltung screen's menu registration is spread across several partial declarations of the class. Each one carries its own copy of the same eight menu entries, and the copies disagree on menu category, scope and required right. Because all partial declarations merge into one type, the menu system probably sees each entry several times with conflicting settings. Which category, scope or right actually applies to a user is then unclear. The screen should be registered once, with one consistent set of entries, so that its menu placement and access checks are predictable.

This partial declaration of PersonVerwaltung carries eight MenuListedPluginExt attributes, each with an entry key, menu category, scope and required right. Here the categories are values like CreateViewChangeDelete, Configuration, ConfigUser, Show and CreateView. The scopes are PersonenKorrespondenzIm, PersonenKunden and PersonenLieferanten. The rights are Configuration, ChangeDelete and CreateViewChangeDelete. Other partial declarations of the same class carry the same eight keys, from "Allgemein+Kunde" through "Allgemein+ArtikelEinesLieferantenAusMahnung", but with different values. One uses categories such as Other, MyDetails and MyPaymentMethods, scopes Global, Project and Session, rights Read, Admin and Write, and a non-empty string argument. Another uses Adressen, Einstellungen, Zahlungsverkehr, Artikel and Mahnwesen, with rights Lesen, Vollzugriff and Schreiben.

C# merges the attributes of every partial declaration onto the single compiled type. The plugin scan therefore probably finds each entry key several times, each copy with its own category, scope and right. Whichever copy the menu builder happens to pick, or all of them, ends up deciding where the screen shows and who may open it. The root cause is not a wrong value in one place. It is that the same registration exists in several places that can drift apart.

I could try to make every copy identical, but that keeps the duplication and the drift risk, and duplicate entries may still surface in the menu. I will remove the attribute block from this declaration entirely, together with its explanatory comment, and do the same in the other partial files. The registration should end up in exactly one place. I still need to confirm where that single authoritative set lives and which category, scope and right values it uses. That choice decides real access behaviour, so it needs a deliberate look, not an accident of which file survives.

One oddity carries over whichever copy remains. "Allgemein+ArtikelEinesLieferantenAusArtikel" and "Allgemein+ArtikelbezugEinesKundenAusMahnung" share the code "KIT4.0001" while their keys differ. The removed comment even calls this out. I am not changing those codes here, but whatever depends on the code being unique, such as settings or rights lookups, probably deserves a separate look. The two Mahnung entries also have an empty label argument in every copy, so nothing changes there either.

Alongside this, the other partial files switch their UserAccessRights import (and, in one file, DbManager and DataColumnParser) to a static import. They also drop imports and an unused PluginColorStyle field that no longer serve a purpose. This file already imports UserAccessRights statically, and that import stays. Once the attributes are gone, some of the identifiers it provided may go unused here. That is harmless, but I should check that the remaining partial files still compile with their new imports and that nothing else references the removed members.

A test should reflect over typeof(PersonVerwaltung) and collect its MenuListedPluginExt attributes. It should assert that each of the eight entry keys appears exactly once, each with a single expected category, scope and right. It should also assert that no partial declaration adds a second copy. A menu-level check that the screen appears once per expected category, and is gated by the intended right, would catch a regression if someone later re-adds attributes to another partial file.